The helper that moves Patran socket handling onto the UI thread is private to one view model. Other view models get socket messages off the UI thread too and need the same behaviour. It should be shared in one place so each class does not keep its own copy.

Today `OnUiThread` is a private static in this view model. When `Application.Current` is null (no application runs, as in tests) it runs the step at once on the calling thread. Otherwise `Dispatch` uses `Dispatcher.Invoke`, or `BeginInvoke` when `later` is true. `Dispatch` is kept as a separate method, probably so the dispatcher is only touched when an application exists. The socket handlers in the message-handling code (`socketServices_MessageReceived`, the error handler, and the Constructed, PanelsWritten and PanelsSelected branches) all depend on it. A private method cannot serve other classes. I prefer an internal static class in the same namespace over a shared base view model, because it adds no inheritance and the helper holds no state.

I move both methods unchanged and keep the null-application shortcut and the split-out dispatch. Every `OnUiThread` call site has to switch to the shared method, and I need to confirm no references to the old private method remain. The `later` argument must reach the shared method intact. PanelsSelected depends on `BeginInvoke` so the selection update runs after the handler returns, while Constructed still blocks through `Invoke`. A test should pin down that with no application the step runs synchronously whether or not `later` is set, and that handling each message type behaves as before.